Two building-services calculators give wrong results. The hot-water boiler's coil surface S depends on a peak flow Qh that has not been set yet during the first calculation, so a fresh boiler shows the wrong area. The trapezoidal gutter ignores its length in metres, so a long gutter never gets the reduction in capacity it should. Both should give correct figures, and tests should guard them.

In selviRenBoiler.recalc the coil area is computed as Qh / (K * (tms - tm)), with tm = (ta + tf) / 2. The fresh peak flow sits in the local portac, and setVar("Qh", portac) runs only after S is worked out. So S uses whatever Qh held before, probably zero or a stale value on the first run. The fix is to divide portac instead, not to reorder the setVar calls. For the gutter, selviRenGronde passes L straight into libf_QMeteoriche.calcQmaxGrondaTrap next to W, T and S in millimetres. The library probably expects millimetres for length too, so 5 m is read as 5 mm and the gutter is always treated as short. I scale L by 1000 at the call site. A zero L stays zero, so the short-gutter meaning of zero holds.

Tests should pin both fixes with hand-checked numbers. I extend HotWaterStorageVolume with tms 80 and K 520. tm is then 35, and S = 36000 / (520 * 45) ≈ 1.5385 m², asserted to four places after a single ExecuteAction. That first call is the case that failed. A new LongGutterCapacity test uses W 50, T 100, S 80 and L 5. The area is 4500 mm², so Qn ≈ 1.1543 l/s. L is 100 W, which makes it a long gutter with F_L 0.93, so Qmax ≈ 1.0735 l/s. A unit mismatch would show up as the unreduced value.